The main menu's space ship page shows a Test Drive button even when no drone has been built yet, and it offers no way to open the drone or weapon workshops. The page should let a player go to either workshop. Test Drive should appear only once a drone exists, which means after it has been built and saved in the drone workshop. The drone workshop also lacks test coverage for some basic behaviour. Its part list should follow the filter. A part dragged away from the drone should stay on the cursor until Escape cancels it, and Reset should undo placed parts.

The drone workshop tests check the drone name label and the "Parts 6 / 500" count. Nothing checks the part list filter or what happens when a drag ends away from the drone. On the menu side, the Test Drive button sits directly on the space ship page, so it shows whether or not a drone exists. The menu also gives no route into either workshop, so a new save cannot get a drone built and driven from the menu alone.

In the menu builder I keep the status block inactive at first and leave ShowIfGameLoaded to reveal it. I add a "Drone Workshop" button that sets Drone1 active and loads DroneWorkshopScene, and a "Weapon Workshop" button that loads WeaponWorkshopScene. Test Drive moves into the status block and gets HideWhenNoDroneAvailable for Drone1. Having these components drive visibility keeps the rule in one place, not spread across the menu script. A weapon the weapon workshop builds should also be marked unlocked, so it is listed and saved like anything else the player owns.

The first test starts a game, lists the ItemSlot ids under PartList and expects the four starting parts. It then sets the Filter to "Batteries", steps once, and expects only Battery. It places a Battery far from the drone and checks that the drag is still held. Pressing Escape should clear DraggedItem and deactivate the dragged object, with the drone still at 4 parts. Placing a Battery just above the root raises the count to 5, and ResetButton brings the new active root back to 4.

The second test goes through the real menu. It registers the workshop scene, clicks New Game and Save Name, and asserts that TestDriveButton is missing. This relies on GameObject.Find skipping inactive objects, so a hidden button reads as null. It clicks the workshop button, runs a short time so the scene load finishes, and checks the active scene. It then saves, reloads the menu, and expects ActiveDroneType to be "Drone1" and the Test Drive button to be present.